The adventure scripts inside the Adventure namespace are about to break. Lua-facing math types, alongside the existing Lua-side Vector3, are being added to that namespace. Once they exist, plain Quaternion and Vector2 names in these sprite and effect setup paths no longer mean Unity's types, so the project stops compiling or picks the wrong type. Sprite and effect setup must keep using Unity's identity rotation and a Vector2 pivot at the texture centre, exactly as now.

This file builds a child "Sprite" object in two places. One adds a tk2dSprite from an existing collection. The other builds a collection at runtime from a texture loaded with Resources.Load, with the pivot at half the texture's width and height. Both reset localRotation to Quaternion.identity. Vector3 is already written as UnityEngine.Vector3 here, because Adventure has its own Vector3; other code calls Adventure.Vector3.Push to hand vectors to Lua. Inside namespace Adventure, C# finds members of Adventure before names brought in by a using directive. So if Adventure also gets a Quaternion or Vector2, probably for the Lua bindings, the bare names here resolve to those types. Assigning to transform.localRotation or passing the pivot to CreateFromTexture would then fail to compile.

I'll follow the pattern Vector3 already uses and write UnityEngine.Quaternion and UnityEngine.Vector2 in full at each use. A using alias inside the namespace block would also work. But explicit names match the surrounding code, so it stays consistent. The effect, bustup and billboard scripts in the same namespace need the same fix for their Quaternion.identity resets. Rect, LayerMask and GameObject stay as they are unless Adventure shadows them too, which still needs a look. To test, the project should compile with the new types present. Both sprite paths should still create the child with identity local rotation, local position at zero, the UI layer, and the pivot at the texture's centre.